Two problems in the main form need fixing. Editing a centered header line rewrites the cell even when it is already centered. After loading everything, the sales grid's current cell is set from another grid's row count, which can point past the sales grid's last row.

In the header grid's cell handler, a centered line gets left padding of tc = (cw + 1 − trimmed length) / 2 spaces, and the cell is reassigned whenever tc > 0. That reassignment happens even when the text already has exactly that padding. Setting the value probably fires the same value-changed handler again, which computes the same padding and assigns again, so it loops or at least rewrites needlessly. I keep the padding rule as it is and only skip the assignment when t already equals t.Trim().PadLeft(tc + t.Trim().Length). That way a real change still gets centered once and then settles. The text-aligned branch, which only trims, is left alone.

In the load path, after load_all and the tab refresh, dataSales.CurrentCell is set to the sale_code column at row ed.grid.Rows.Count − 1. But ed.grid is whichever table the current editor wraps, probably not the sales grid, so that index can be wrong or out of range. I take the count from dataSales itself. A test should load with the sales tab present and check that the current cell is the sales grid's last row. Another should type a centered header and check that the value stays padded once.